When a lookup response uses capitalised element names such as CountryId, Fips, Iso2, Region or TimeZone, most of the country, region, city and market details come back empty. Only the handful of fields that already accept both spellings get filled. Callers end up with half-populated results and no error. Every one of these fields should be populated whichever of the two spellings the provider sends. Separately, the web clients used for lookups and for finding the current IP are never released, and they should be cleaned up after each call.

The parser walks the child nodes of the root element and switches on each node's name to decide which backing field gets the inner text. The switch is an ordinary case-sensitive string switch, and most labels are lowercase only: countryid, fips, iso2, iso3, ison, comment, regionid, region, code, adm, cityid, timezone and market. Some neighbouring fields, such as country, already carry a second label, so they probably handle a capitalised spelling too. Any response that names its elements in PascalCase (CountryId, RegionId, CityId, TimeZone and so on) falls through for the fields above. CountryID, RegionID, CityID, TimeZone, Market and the rest stay empty, and nothing reports a problem.

The obvious alternative is to lowercase the node name before switching, which would catch every casing at once. I'd rather not. It changes how every existing label matches, including the ones that already list two spellings, and those second labels would silently stop being reachable. It would also accept spellings no provider actually sends. Adding the PascalCase label next to each lowercase one follows the pattern the switch already uses, keeps the mapping explicit, and leaves every spelling that works today working. The exact forms matter, with CountryId, RegionId, CityId and TimeZone each taking a capitalised inner word. I'll write them to match the element names the provider returns and not guess a casing. I'll leave internet and certainty as they are; the test already checks Certainty from the capitalised fixture, and it doesn't need internet.

While I'm in this file, the WebClient handling needs fixing. LookupCustomIP declares wXMLResult at the top of the method and creates it inside the try, and the lookup without a custom IP creates one inline. Neither is ever disposed. GetCurrentIP even has a comment admitting its client isn't disposed. Switching each of these to a using declaration ties disposal to the end of the enclosing scope. In LookupCustomIP that means I drop the early declaration and declare the client where it's constructed. Disposal still happens when DownloadData throws, and the existing catch still maps that exception to a false return. In GetCurrentIP the using declaration sits before the try, so the client lives until the method returns and the download and parsing inside the try behave as before.

As for edge cases, a node whose name matches neither spelling still falls through and leaves its field untouched, which is the current behaviour. A response that somehow contained both spellings for the same field would be assigned twice, and the last one in document order would win. That is acceptable and no different from how the fields with two labels already behave. Other code that depends on these properties should simply start seeing values where it saw empty strings before, though it's probably worth a quick look for anything that treated empty as meaning unsupported by the provider.

The test that parses the capitalised fixture already checks Latitude, Longitude and Certainty. It should also check CountryID, Fips, Iso2, Iso3, Ison, Comment, RegionID, Region, Code, Adm, CityID, TimeZone and Market against the fixture's values, so that each newly matched spelling is covered. Checking them as one array comparison keeps a regression in any single label visible without adding thirteen separate assertions.